IMFAsyncResult.GetStatus can't be used to read the status of an asynchronous operation. It throws when the status is a failure and otherwise returns nothing. Callers need the status code itself, so they can check and handle how the operation ended without catching exceptions.

Right now GetStatus calls vtable slot 4 and passes the resulting HRESULT to ThrowOnFailure, and the method returns void. For this COM method the HRESULT is not a call-failure indicator. It is the payload: the completion status of the async operation. Throwing on it loses the code when it's a failure, makes a success status invisible, and pushes callers into exception handling for a normal outcome. The fix is to return the HRESULT directly and let the caller decide what to do with it. SetStatus and GetState keep their current shape, because their HRESULTs really do signal call failure.

The same mistake probably appears elsewhere. IMFMediaError.GetExtendedErrorCode has the same pattern and needs the same treatment. Any existing callers of GetStatus that relied on it throwing still need a look, because they'll now have to inspect the returned value themselves. A test should check that a failing status set through SetStatus comes back unchanged from GetStatus without throwing, and that a success status round-trips too.